The autosampler module has three related faults. The default idle volume is shown in whole µL only, so a flush volume of 12500 nL reads as 12 instead of 12.5. The custom inject command marks sample preparation as initiated even when the volume or position is missing and nothing is sent to the device. When an idle-volume update ends in a failed communication, the module stays "running" and never "ready", so later idle-volume updates wait forever. All three should behave correctly so the reported state matches what the instrument is really doing.

Today the handler that updates the default idle volume divides the nullable int newDefaultFlushVolume by 1000 in integer arithmetic and only then casts to double. The existing comment even admits it: 12500 nL becomes 12.0. The property is a double in µL, so nothing is gained by the truncation. I want to cast to double first and divide by 1000.0, so 12500 gives 12.5. The null branch, which pushes null to m_prop_DefaultIdleVolumeDriver, stays as it is.

In m_cmd_MyInject_OnCommand the first statement sets m_SamplingPrepStatus to SamplePrepInitiated. That happens before the handler defaults and script parameters are merged and before the check that vol has a value and position has a value greater than zero. If that check fails, no Volume or position package is built, yet the status still says preparation has started. Anything that reads m_SamplingPrepStatus then waits on a preparation that never happens. The fix is to move the assignment inside the guarded block, just before the volume command is built. That way the status changes only when commands actually go out. I considered resetting the status in an else branch instead, but that would overwrite whatever state was there before, which is worse than leaving it alone. What the else path should report, if anything, probably deserves a separate look.

The idle-volume update uses two flags. UpdateIdleVolumeAsync clears m_bIdleVolumeUpdateReady, and later threads poll under m_syncIdleVolumeSettingCalls while m_bIdleVolumeUpdateRunning is true. The only place that clears Running and sets Ready is OnSetIdleVolumeCallbackCallback, and it does so on RESULT_ERROR and, judging by the comments, on OK. RESULT_SEND_WITH_ANSWER is intermediate. A RESULT_FAILED result matches none of these, so the flags stay stuck and every following update spins in the wait loop. I'll add a RESULT_FAILED branch that resets both flags exactly as the error branch does. Unlike the error branch, it does not call ParseErrorMessage, because a failed transfer probably has no device response worth parsing. Whether FAILED should also write a message to the user is open. HandleBusyCommands is already called for every package, so I'll leave that call alone.

The comments in UpdateIdleVolumeAsync and in the callback that list the terminal results (OK or ERROR) need to name FAILED too, so they stay truthful. The inject comment about setting the status early also has to go, since it will describe the opposite of what the code does.

Tests should pin down four things. A 12500 nL default flush volume should give 12.5 µL, and a null volume should give null. Inject with a missing volume, a missing position, or a position of zero should leave m_SamplingPrepStatus unchanged and send nothing. Inject with valid values should set it to SamplePrepInitiated. A RESULT_FAILED callback should leave Running false and Ready true, so a second UpdateIdleVolumeAsync call proceeds instead of blocking.